Maps saved from the level editor do not always load back the way they were placed. On a system set to a language such as Swedish, numbers are saved as "2,5" or with a "−" minus sign, and the loader misreads them. A half-transparent level colour comes back fully opaque. A placed item that has no entity type, like a wall, leaves a blank in its line, so the values after it shift. Saving and reloading a custom map should return the same entities, template placements, parameters and colour, including transparency, whatever the system's regional settings.

Today the save path writes every entity and template-instance number with a bare stream.Write, so TextWriter formats it in the current culture. On sv-SE a double like 2.5 becomes "2,5", and a negative int like a template hash is written with a Unicode minus sign instead of "-". The new comment I'm adding says Load parses numbers in the invariant culture, so these values either fail to parse or come back wrong. The colour line has a second problem: it ORs 0xff000000 into the colour's low 24 bits, which forces alpha to opaque. ProcessMapTokens reads the hex back with Convert.ToUInt32(..., 16), so it would carry any alpha that is written, but the saver throws it away first.

The entity type has a subtler fault. GetEntityTypeString returns " " for types with no file name, and writing that bare yields only whitespace between the separators, so the tokenizer most likely sees no token there. Every later field on the line then moves one place to the left. The existing comment says Load treats such an entry as an unrecognised type, but that only holds if the blank survives as a token. I'll wrap the type in double quotes so it always forms a token. I still need to confirm that the tokenizer strips quotes and gives back the bare name for ordinary types, because every entity line will now be quoted.

For the numbers, I'll call ToString(CultureInfo.InvariantCulture) on each field: x, fY, z and the four fParams for entities, and Template, TemplateHash, X, Z and P1 to P4 for template instances. I could instead set CurrentCulture for the whole save. Explicit invariant formatting at each write fits the invariant parsing on the load side, though, and it does not depend on thread state. The MAP header's CaveSizeX and CaveSizeZ, and the "0" line before the entities, are still written through plain WriteLine. They are probably non-negative ints that format the same in every culture, but I should check them. For the colour I'll write this.color in hex unchanged. If the field is a signed int, a half-alpha value goes out as its two's-complement hex digits, which ToUInt32 reads back correctly.

The file needs System.Globalization for CultureInfo.

The test should load a custom map whose colour has alpha 0x80. It should add a wall template with no entity at the front, set an exit parameter to 2.5, and save with CurrentCulture set to sv-SE, restoring the culture afterwards. Reloading should then give entity types Unknown, Miner and Trigger_ExitLevel in that order with x values 2, 1 and 3, the 2.5 parameter on both the entity and the template instance, the negative template hash intact, and alpha 0x80 on the colour.